When the memory-mapped-file server hits an error while handling a request (for example, no handler is subscribed), the client gets no usable reply. What it finds is its own request still sitting in the shared view. Also, after the server is stopped and restarted, a request may not wait for its own reply. Failed requests should get a clean empty reply, and restarts should not leave a stale "handled" signal behind.

Today, when Execute returns null or anything else throws inside Listen's loop, the catch only logs the error. The mapped view still holds the request bytes, and the client reads them back as if they were the response. My plan is to write a zero length prefix at position 0 of mmfStreamPin inside that catch, so the client sees an empty reply. I'm keeping that write in its own try/catch that logs, because if it fails it must not break the loop the outer catch is protecting. The Execute doc comment has to change from "no reply is written" to "an empty reply is written".

The stop path joins the thread while the mutex is still held, but the quit pass sets RequestHandled with no client waiting. Since it stays signalled, the first request after a restart could return at once. So I reset RequestHandled right after t.Join(). Tests should pin down two things: a request with no subscriber gets back a zero-length reply, and after a stop/start cycle a request actually waits for its own response.